The tutorial tooltip behaviour is cluttered with casts that add nothing. Every time it fetches the user and game models, it first casts the shared main controller to the concrete game manager type. Every tooltip text assignment also wraps an object that is already a GameObject in an explicit GameObject cast. This makes the lines long and hard to scan. It also ties the script to one manager class when only model lookup is needed. Please tidy it so it reads plainly and behaves exactly as before: same models, same texts, same wrap widths.

Right now `Start` gets its models with `((BubbleAgeManager)_mainController).GetModel("User") as UserModel` and the matching call for "Game". The rest of the script reads texts through `_gameModel.GetText` and writes them into tooltip children. Each write has the form `((GameObject)Tooltips[n].transform.FindChild("1/text1").gameObject).GetComponent<TextMesh>().text = ConversionUtils.lineWrap(...)`. The same shape repeats for every level case and in the later handlers that use `Tooltips[6]`, `[7]` and `[8]`.

Both casts are noise. `.gameObject` on a Transform already returns a GameObject, so wrapping it in `(GameObject)` is an identity conversion. It compiles to nothing and only adds parentheses. The controller cast is what couples this script to `BubbleAgeManager`. I'm doing the same cleanup in the sibling behaviours that share this pattern: the popups, the map setup classes and the gift HUD. Those all call `_mainController.GetModel(...)` directly, so it makes sense to do the same here. That only compiles if the declared type of `_mainController` on `BaseBehaviour` exposes `GetModel`. I believe it does, given the sibling code, but I still need to confirm it against the base class before relying on it.

I could keep the controller cast and drop only the GameObject casts. That would leave this script as the odd one out and keep the dependency on the concrete manager for no benefit. Another option is a local helper that fetches typed models. That is more than the problem needs, and it would add a new name across the codebase. So the change is to call `GetModel` on `_mainController` as declared and keep the `as UserModel` and `as GameModel` conversions. Those `as` casts are still needed, because `GetModel` presumably returns a base model type.

On edge cases: with the explicit cast gone, a controller that is not a `BubbleAgeManager` no longer throws `InvalidCastException` at that point. Any controller whose declared type provides `GetModel` will do. The `as` conversions behave as before and yield null on a type mismatch. `currentlvl = _userModel.CurrentLevel` will still fail on a null model, just as it would today. `FindChild` returning null for a missing "1/text1" or "2/text2" child still causes a null reference at `.gameObject`. Dropping the outer cast neither adds nor removes a failure mode there. The keys passed to `GetText` stay untouched. So do the wrap widths of 25 and 20, the `Collid.collider.enabled = true` lines, and the `Tooltips.Length == 0` guard.

Nothing else in this file needs to move. The switch over `currentlvl` keeps its cases and its mapping from case to tooltip index. The later methods keep their conditions. I'll make sure every occurrence of the GameObject cast is handled, so the file ends up consistent rather than half cleaned. I'll also check that `BubbleAgeManager` isn't referenced anywhere else in the file in a way that still matters.

A meaningful test is mostly that the project compiles with the controller used through its declared type. After that, a play-mode check per tutorial level should confirm the same tooltip gets its text. That means level 1 fills both "1/text1" and "2/text2" on the first tooltip. The other cases, and the later handlers for tooltips 6 through 8, each fill "1/text1" on their own tooltip with the same wrapped string as before. A test should also confirm that `_userModel` and `_gameModel` resolve to non-null instances when the scene runs under the real game manager.